MT564 no longer compiles together with the other Category 5 messages. Each of its sequence wrappers and its own default constructor are built by passing the create flag under a parameter name, `_create`. The shared base constructors and the sequence classes now take that flag as their third parameter, called `createTags`. MT564 should build again and work exactly as before. Read-only getters must still leave the message untouched, and the Add methods must still create the tags they need. It matters because one broken message type stops the whole messages library from building.

In MT564 every sequence is built on demand. The parameterless constructor calls the base constructor with `_create: true`. The getters for SequenceA, B, C, D and F build a wrapper at index 0 with `_create: false`. The optional ones (C, D, F) return null when `GetAllElementTags` finds no tags for them. SequenceE walks indexes from 0 upward until an index has no tags. The matching Add methods pass `_create: true`, and for SequenceE the new wrapper goes at `SequenceE.Length`.

The failure comes from the named arguments. The surrounding code now uses `(parent, index, createTags)` as its constructor shape. MT515's `SequenceAClass`, for example, declares `bool createTags` and passes it straight to the base. Other message files are also being moved to pass the third argument explicitly, and their type names are shortened from `SWIFTFramework.Messages.SwiftElement` to `SWIFTFramework.SwiftElement`. A call that names `_create` compiles only if the parameter really has that name. MT564's sequence classes and base probably now use `createTags`, so every one of these calls breaks.

I could rename every `_create:` to `createTags:`. Passing the flag by position is better: it matches how the rest of the category calls these constructors, such as `new SequenceDClass(this, 0, false)` elsewhere, and it will not break again if a parameter is renamed later. Overload resolution is not a worry, because each constructor takes exactly three parameters in this order, so a positional `true` or `false` lands in the same slot the named argument meant. I will not touch the logic: the flag values, indexes, null checks and the start of the SequenceE loop all stay the same. Only the way the argument is written changes.

The main edge case is keeping the read/write split. If a getter ever passed `true`, just reading `SequenceC` or `SequenceE` would insert tags into the message. An absent optional sequence would then stop reading as null, and the SequenceE loop could keep adding sequences and never end. So every getter keeps `false`, and only the constructor, `AddSequenceC`, `AddSequenceD`, `AddSequenceE` and `AddSequenceF` keep `true`. I still need to check MT564's own nested sequence classes, and any other helpers in this file, for leftover named `_create` arguments or old namespace-qualified type names. I should also look at the base `SwiftMessage` constructor to confirm it takes the bool positionally.

For tests, first the project has to build. Beyond that, a new empty MT564 should return null for SequenceC, D and F and an empty SequenceE array, and reading those properties must not change the message's tag count. A call to AddSequenceE after an existing option should give an option at the next index, and both should then show up in SequenceE. AddSequenceC on a message that already has C should return the existing sequence and not create a second one.